A take-data run that is armed on a hardware trigger can wait indefinitely. While it waits, the Cancel Read button should end the wait. The run should then report a cancelled read and show "Error Taking Data." in the status bar. Today nothing protects this, so the app can hang unnoticed and a later edit can break it without any test failing.

The hidden-control tests already cover the normal take-data path. None of them covers the case where HardwareTriggerCombo is set to a hardware trigger and no trigger ever arrives. TakeAndPlotDataButton_Click then blocks until something stops it, and the only user action that can stop it is CancelRead. I want a test that does exactly what a user would do. Start a WinForms Timer on the UI thread with a 100 ms interval, and have it click CancelRead as soon as that button is enabled. This avoids calling into DataManagement's cancellation directly, and it checks that the button is really enabled during the wait.

The test should pin down the logged message "DataManagement.Takedata(): Cancelled read" and the status "Error Taking Data.". Cleanup matters because the tests share one main form. In a Finally block, the test disposes the timer, sets the trigger combo back to index 0, and clicks RefreshAllButton so that later tests start from software triggering. The data-taking code probably also needs work to make sure the wait loop polls for cancellation and reports it.